Clicking the map-select button on the access form and picking a section line should set the access's sewer to the sewer that owns that section. No automated test covers this today, so a regression would only be noticed by users filling in access records. A test should guard that behaviour.

The access form for WW_SI_ACCESS has a button named $WWMAPSELECTFEATURE, and SiAccessDialogPlugIn probably reacts to it by storing a feature on the access. What the user picks on the map is a line geometry, not a sewer. In the Network() fixture, line 221 belongs to section 201, which belongs to sewer 105, so the plugin has to go from line to section to sewer. Since only this test file changes, I take that chain as already implemented and only pin it down. If the plugin stored the line or section id, FID_FEATURE would be wrong, and nothing checks for that now.

The test follows the existing form tests. It builds the network and inserts access 621. It creates TB_FORMS with a Wastewater.xml definition that puts the button on the WW_SI_ACCESS form. It then drives session.ShowForm with the plugin, record 621, and the inputs "$WWMAPSELECTFEATURE" and "221". The assertion reads FID_FEATURE from the database and expects 105. That ties the result to the sewer, not to the clicked line.